Some doc comments in the MIME part parser still point at short, cryptic method names: the boundary matcher and the decoder for type 3 parts. Readers cannot find or follow those names. The comments should name the current, descriptive methods so the documented behaviour can be traced.

The summary on ParseParts says a part starts at a line that "nlr" matches against the boundary. The summary on the type-mapping logic says type 3 is decoded by "ImageReader.nko" and stored as a stream. Those names tell the reader nothing. They probably no longer match the method names now used across the project, since the matching comments in the spreadsheet export code are being brought up to date at the same time. I am changing only the names: "IsBoundary" for the boundary check and "ImageReader.DecodeQuotedPrintable" for the type 3 decoder. Everything else in both comments stays as is, including which types are dropped, Base64 handling for type 4, and Hashtable.Add throwing ArgumentException on a duplicate file name.

This is a comment-only edit, so there is no runtime behaviour to test. I still need to check that both methods really exist under those names, so the comments don't point at something missing. I also want to search this file for any other leftover short names. A clean build plus that search is enough. A unit test would add nothing here.